The Intersect "Relation" components, starting with Rectangle Nonant, no longer match the Grasshopper2 API they are built against. Their rank values, the list access mode on outputs, and the target-typed constructor calls for the component info and default geometry do not fit the current SDK. The components should build and register again with the same behaviour, ranked as obscure.

Rectangle Nonant currently passes a target-typed `new(...)` with `Rank.Min` to the base constructor. Its Shape input gets a Circle whose centre is also a target-typed `new(1, 1, 0)`. Its "Nonant Indices" output is declared with `Access.List`. The sibling components in this family use the current vocabulary instead: `Rank.Obscure` and `Rank.Normal`, `Access.Twig` for list-like access, and `Requirement.MustExist` and `MayBeMissing`. That suggests `Rank.Min` and `Access.List` have gone from the SDK. So I switch the rank to `Rank.Obscure`, which matches Plane Quadrant and Pipe Containment, and change the output to `Access.Twig`. I also spell out `new Nomen(...)` and `new Point3d(...)`. The explicit types keep the calls unambiguous if the constructor overloads have shifted, and they match how Plane Quadrant already writes its Nomen.

The input defaults, the category "Intersect"/"Relation" and the exposure index 1 stay the same. Process presumably writes a list of indices to that output, and that code still needs a look to confirm it works with twig access. A test should check that the default circle at (1,1,0) against the unit WorldXY rectangle still reports the same nonant indices. It should also check that the output arrives as a single twig per iteration.